The members of the ACL_AccessLevel enumeration are named inconsistently across the server. The same concept shows up as ACL_Update in one class, UPDATE_ACCESS in another and AccessLevel_Read or AccessLevel_Delete in a third. That makes the MethodAccess declarations hard to read and compare, and it invites mistakes when someone copies a declaration from one module to another.

I want one plain naming for the read, update and delete levels, used everywhere they appear. Every method must keep exactly the access requirement it has today.

In this class, three methods carry a MethodAccess requirement of ACL_Update on MOD_IEL: SaveInvoiceExportCounter, SaveInvoiceExportLog and SaveInvoiceReminderExportLog. The first two also accept ACL_List on MOD_STD. The doc comment says it in words: updating the counter needs update rights on MOD_IEL, or only list rights on MOD_STD. Elsewhere the same level is spelled UPDATE_ACCESS, and read and delete come as READ_ACCESS, AccessLevel_Read, ACL_Delete or AccessLevel_Delete. The inconsistency lives in how the access level members are named, and every call site has drifted with it.

I am giving the read, update and delete members short names (Read, Update, Delete) and updating every reference in one pass. I could keep the old names as aliases with the same underlying values. That would avoid touching so many files, but it keeps the clutter alive and lets ToString and logging return whichever alias the runtime picks. A clean rename lets the compiler point out every reference still using an old name. The numeric values must not move, because access levels are probably stored or compared as numbers outside the code, so I will check the enum and any persisted rights before finishing.

ACL_List on MOD_STD does not belong to the read, update and delete set I am renaming, so it stays as ACL_List here. Whether that member, or other list-style members, should follow the new scheme still needs a look. I will not rename it by guesswork. The doc comment stays accurate as written. The other classes using these levels, such as the collection settings, economic units, supplier bill summary and time failure reasons, change the same way, plus any further users the build turns up.

A test should reflect over these three methods and pin down what their MethodAccess attributes carry. For MOD_IEL that is the Update level on all three. For MOD_STD that is the List level on SaveInvoiceExportCounter and SaveInvoiceExportLog, and no MOD_STD entry on SaveInvoiceReminderExportLog. It should also confirm that Update keeps the numeric value the old update member had, so existing rights still grant the same access.